When we look up the change-reason record for a given attribute type, the code matches the wrong record or misses the right one. This depends on how the stored Detalle JSON is formatted or on codes that share leading digits. The lookup should pick the record whose attribute type code really equals the requested one.

Right now the lookup in lista takes the first entry whose Detalle text contains the substring "CodAtributoTipo": followed by the code. That is fragile. If codAtributoTipo is 1, an entry with code 12 or 105 also matches, because the substring is a prefix of it. If the serializer writes a space after the colon, quotes the number, or changes the property casing, a real match is missed. The next step already deserializes DetalleAnterior into DetalleCambioAtributoTipo, so the natural fix is to deserialize Detalle the same way and compare CodAtributoTipo for equality.

I use the null-conditional so a Detalle that deserializes to null just fails the comparison instead of throwing. A malformed Detalle string will still throw, and that probably deserves a look. A test should check that searching for code 1 skips an entry whose code is 12, and that spacing variations in the JSON still match.